The calculator's skin images (menu, function, portrait and square button bitmaps) are loaded with backslash-separated paths, so they fail to load where the path separator is a forward slash. Loading should work regardless of the platform's separator, so skinned buttons render instead of throwing on startup.

Right now the menu setup builds each bitmap path by appending a backslash and a file name to Module2.AppPath(), for example "\Menu.gif" and "\Menu_Pressed.gif" for skin 0, and "\Menu1.gif" and "\Menu_Pressed1.gif" for skin 1. On a runtime that treats the backslash as an ordinary file-name character, that names a file that does not exist, so the New Bitmap call probably fails. A forward slash is accepted as a separator on Windows too, so switching the literal to "/" is the smallest fix. Path.Combine would also work, but every other loader in the class uses the same concatenation pattern, so I keep the edit uniform.

The same change has to go into all the other skin loaders that load Function, FunctionPressed, MxCalc_Potrait, SquareNormal and related images. Any skin value other than 0 or 1 still leaves the bitmaps as Nothing, and I leave that as it is. A test should load each skin's menu images on a forward-slash platform and check that the results are not Nothing.